Publishing the matrices of a freight transport-method run reports the id of the published matrix run under a field called `run`. Callers of `transport_methods_publish_matrices` already pass a `runId` that means the study run, so an output field just called `run` is ambiguous, and clients cannot reliably read back which matrix run was created or reused. The result should name that id `matrixRunId`, both on first publication and on a repeat call that finds the matrices already published. A client can then keep it and look the run up in the matrix catalog.

FreightMatrixPublication returns an anonymous object with StudyRunId, Run, AlreadyPublished, Converged and TotalTrips. There are two return paths. In the reuse path, once the revision and the input and result hashes are checked against the earlier run, Run is run0.RunId. In the fresh path, after MatrixStore.CompleteAsync, Run is the staging id. Either way the value is a matrix store run id. But "Run" sits next to StudyRunId and beside a request parameter called runId that names the study run, so a consumer can easily read it as the wrong kind of id. The serialized name is probably the camel-cased "run", but I would want to check the dispatcher's serializer options to be sure.

The fix is to rename the property to MatrixRunId in both return statements, so the two paths stay identical in shape. I considered returning the existing name and adding a second field, but that keeps the confusing name alive for no benefit. I also considered nesting the matrix info under a sub-object, which would be a larger shape change than the problem needs. Nothing else in the method changes: the hash check still throws InvalidDataException on a fingerprint mismatch, and the staging abort in finally is untouched. Any caller that reads "run" from this result still needs a look.

A test should run an urban-feedback freight job to completion and publish its matrices. It should then publish again and assert that alreadyPublished is true and that matrixRunId equals the first value. Using that id, it should find the run in MatrixStore.CatalogAsync and check that the part layers sum to the total layer. It should also confirm that publishing a routing run throws InvalidDataException.